When a payment is simulated without a terminal attached, every approved answer reports the same fixed amount in its amount field, whatever was actually requested. Code that parses these replies therefore sees a mismatch with the real payment. The simulated answers should carry the amount that was requested, so that test runs behave like real terminal payments.

Today the helper that builds the answer frames ("10") fills field 1 with the hardcoded "000000001000", while field 0 carries the current date and time. The service that serves the simulated path in ExecutePaymentRequestNoPOS picks one of the canned BankartTestResponse replies, for example PosTerminalTestPartialApprovedResponseMaestroPayment, and hands it back unchanged. POSTerminalHelper.ParseResponse then reads that constant as the transaction amount. The static replies are built once and know nothing about the payment, so I can't put the amount into the builder itself without turning all of them into methods.

Instead I'll drop the constant from the builder and add a small ForAmount(reply, amount) that splits a reply on FS and sets field 1 to POSTerminalHelper.GetTransactionAmount(amount). This keeps the amount formatting the same as for real requests. The prompt replies ("20") and the acknowledgement have no FS-separated fields, so I only touch field 1 when the split gives more than one element, and those pass through unchanged. In BankartPosTerminalService, after the reply is chosen, I'll pass the result through ForAmount with paymentAmount. A test should check that a simulated approved answer parses back to the requested amount and that a prompt string comes back unchanged.